The falling-pill hole misbehaves. During a hard tilt, any ball sitting in the hole can trigger a release, not just the pill it holds. When the held pill leaves, the hole stays occupied unless the pill's collider happens to share the pill's name. Only the held pill should be released, and it should free the hole whenever it leaves.

On each physics step the stay handler draws Random.Range(1, 20 + 1) and, on 18 or above, calls ReleasePill on whatever collider's parent Pill is inside. It checks neither the tag nor the identity. So a second pill resting in the hole gets "released" while the held one is meant to stay, and over a long tilt it can be pushed around. The exit handler compares other.name to pillName. The collider is a child of the pill, and pillName is probably the parent's name, since ReleasePill gets other.transform.parent. So exit only matches when the child and root happen to share a name. Test pills are now built with a child called "Body", which exposes this.

The fix is to gate both handlers the same way: the Ball tag plus other.transform.parent.name == pillName. In the stay handler I put the random roll last so it never fires for foreign balls. I match by name rather than by object reference to stay consistent with how pillName is already used. Two pills with the same name would still clash, and I accept that for now.

A test should show that a second pill parked in the hole during a hard tilt stays where it is while the held pill is released. It should also show that the held pill leaving the hole frees it.